In the spell command processor's hurt handling, the local that holds the name of a unit just killed has an unclear name, hptabTmpUnit. It hides what the value is for. Rename it so it plainly says it is the killed unit's name. This helps readers follow the kill-reporting logic. Behavior must not change.

For each hurt entry, the processor walks hurtInfo.ExtMap1. When a target dies, it runs HasKnockbackEffect, clears isSendDieCmd and calls SetPlayerDie. Next it looks up tmpHpIndex in hptab and takes the unit's name, or an empty string if the key is missing. It passes that name straight to battleMgr.AddBattleReport with Output_38_HasBeenKilled. The local it uses is hptabTmpUnit, which names where the value came from and a vague "tmp unit", not what it holds. The comment beside it says every spell kill is logged at once. So the value is only ever one killed unit's name, and killedUnitName says exactly that.

This is only a rename. The declaration, the assignment and the argument to AddBattleReport change together. The ContainsKey fallback and the report call stay the same. Other uses of hptabTmpUnit later in the method still need a look; if any exist, they must be renamed too, or the code won't compile. No new test is needed. Existing coverage of spell kills should still show one Output_38 report per death with the right name.